The table XML files written for SIARD exports declare the `xsi` prefix under the SIARD namespace instead of the XML Schema instance namespace. Validators therefore do not recognise `schemaLocation`, and the generated table files fail schema validation or lose their schema reference. The attribute should use the standard instance namespace.

In the header-writing code of `SiardTableWriter`, the root `table` element gets an `xsi:schemaLocation` attribute. The namespace URI passed to `WriteAttributeString` is `SiardDatabaseWriter.SiardNamespace.NamespaceName`. That binds the `xsi` prefix to the SIARD namespace. A schema-aware reader only treats `schemaLocation` as special in the XML Schema instance namespace, so it sees an unknown attribute in the SIARD namespace instead. The value itself, the table namespace followed by `{TableFolder}.xsd`, is fine. Only the namespace URI is wrong.

I'll pass `System.Xml.Schema.XmlSchema.InstanceNamespace` rather than typing the URI by hand, because the framework constant cannot be misspelled. The `version` attribute has no prefix and stays as it is. Other writers that emit `xsi:` attributes probably deserve a look for the same mistake. A test should write a table, parse the output, and assert that the root's `schemaLocation` attribute is in the instance namespace and carries the expected value.